The soul board tree menu no longer builds. It still uses enum member names that the shared models have dropped. The EX board detail result that opens the skill-learning screen is now called OpenSkill, not LearnSkill. The skill learn status that marks a node you cannot take yet is now called Lock, not Unlearnable. The menu needs to use the current names so the project compiles again. Its behaviour must stay the same: the EX board detail still opens skill learning, locked nodes still show the "not yet" dialog, and locked skills are still never marked learned.

This menu branches on two enums that live elsewhere. When the EX board detail screen closes, the callback switches on UI_UnitEnhanceExBoardDetail.ResultType, and one case sends the player to OpenExBoardSkillStart. The tree logic also compares item.m_Skill.LearnStatus against SkillTreeListModel.Skill.LearnStatusIndex in three places. The first is where a set of returned skill numbers gets marked Learned, unless the node is still unavailable. The other two are tap handlers that show SOULBOARD_OPEN_NOT_YET for nodes that are not open yet. Those member names, LearnSkill and Unlearnable, are gone, so the file fails to compile.

The related files tell me the new vocabulary. The tree item and the EX board screen now compare learnStatus against (int)SkillTreeListModel.Skill.LearnStatusIndex.Lock, Learnable and Learned. The tree item treats Lock as the locked state that shows the lock icon, and Learnable as the state the old OpenOnly and Open names covered. So Unlearnable becomes Lock here, which keeps the meaning "not available yet". On the result side, OpenSkill is the member that now stands for opening skill learning. The case body stays as it is.

I'm only renaming, not restructuring. I could compare against the raw int learnStatus the way the tree item does, but this file already works through the typed LearnStatus property. Keeping that form holds the change to the member names. I don't reorder the dialog checks either. The already-released check still runs before the Lock check, so a learned node keeps giving the released-already message.

Edge case: the bulk-learned update must still skip locked nodes. If I picked Learnable by mistake, locked nodes returned by the server would get marked Learned. Other code that still says Unlearnable, LearnSkill or the old LearnStatus names probably needs the same sweep, and I'll search the project for them. A test should check three things: the OpenSkill result reaches skill start, a locked node shows SOULBOARD_OPEN_NOT_YET, and a locked skill in the returned list stays unlearned.